Confirming a character purchase in the store still counts as a popup cancel. This happens both when the purchase is paid with gems and when coins are offered instead. Separately, the first-purchase tutorial can appear again on later purchases in the same session. Confirmed purchases should never be recorded as cancels, and the tutorial should show only once.

Right now OnCharacterPurchaseUsingGemsConfirm calls PurchaseCharacter and then reuses OnPopupCancel to close the popup. The method's own comment says the cancel path still counts a cancel because m_Popup.m_IsCharacterPurchase is set. OnCoinsPurchaseConfirm does the same. So any analytics or counter keyed on that flag treats a confirmed purchase as an abandoned one. The simplest fix keeps OnPopupCancel as the shared close routine and clears m_Popup.m_IsCharacterPurchase just before calling it in both confirm handlers. I'd rather do that than write a separate close path, which would duplicate whatever cleanup OnPopupCancel does. I still need to check what else reads that flag, so that clearing it early doesn't skip needed cleanup. In the gems path the order matters: PurchaseCharacter runs first and may rely on the flag, so I clear it only after the purchase.

In the post-purchase branch, isFirstCharacterPurchase is never reset, so ShowFirstCharacterPurchaseTutorial can fire again. I'll clear the flag before showing the tutorial. Tests should check that a gems confirm and a coins confirm record no cancel, that a real cancel still does, and that a second purchase skips the tutorial.